Moving tiles with W/A/S/D in the level editor goes wrong in several cases. A tile painted at the grid origin cannot be moved, and a tile moved onto the origin stops responding. Moving a tile onto a cell that already holds one throws instead of replacing it. Deleting a tile only drops its hitbox record when the hitbox toggle is on, so stale hitboxes can reach saved levels. After a delete, the keys still try to move the deleted tile. Tile moving should treat every cell alike, replace whatever it lands on, and stop once tiles are deleted.

Today the editor remembers the last painted tile in `lasttiletag` and uses `Vector3Int.zero` to mean "nothing selected". Placing a sprite resets it to zero, and the key handler only runs while `lasttiletag != Vector3Int.zero`. Inside the handler, `newVectorIntPosition` starts as a zero vector, and a zero result is read as "no key pressed". So the origin is a real cell being used as a sentinel twice. A tile at (0,0,0) can never be moved. A tile one step from the origin that is moved onto it produces a zero target, which is treated as no movement, so the move is dropped.

I want an explicit boolean, `tileselected`, that holds the selection state. Painting a tile sets it, placing a sprite clears it, and deleting a tile clears it. For the "was a key pressed" check, I can start `newVectorIntPosition` at `lasttiletag` and compare against that. None of the four keys leaves the position unchanged, so "unchanged" means no key was pressed, and zero stops being special. I prefer this to a nullable `Vector3Int` because the bool is cheap and the existing `lasttiletag` uses stay as they are.

The move itself calls `tiletextureid1.Add` for the destination. That throws if the destination already has a texture entry, so moving onto another tile breaks. Painting already clears a cell before writing to it, so I'll call `ClearDataForGridPosition` on the destination before moving the records. I still need to confirm that it removes the tile, the tag, the hitbox and the texture id. The moved tile then replaces the old one, and the old tile's hitbox does not survive under it. The moved tile still takes the id typed in the field, clamped to 0..16, as before.

For deletion, the hitbox entry is currently removed only when `addhitbox.isOn`. Deleting with the toggle off therefore leaves a hitbox record for an empty cell. A tile later painted there without a hitbox would probably be exported as solid. The hitbox should go with the tile unconditionally. Deleting also clears `tileselected`, so the keys don't write records for a tile that no longer exists. This clears the selection even when the deleted tile isn't the selected one. I accept that: it errs toward doing nothing rather than moving something unexpected.

The test should paint a tile, move it with D, then paint a second tile with the hitbox off next to it and press A onto the first. It should check that the second tile's texture now sits in the shared cell, the cell it left is empty, and no hitbox record remains there. The export and save fixes are in other files and are tested separately. A case for moving onto and off the origin would also be worth adding.